The main menu and the store scene each have their own near-identical test for "tapping a scene button plays the touch sound and loads the target scene." Unify these into one place, so that adding a new scene button is just a new case and not another copy of the test.

Right now MenuTests.SceneButtonsLoadTheirScenes always loads ralvibex_mainMenuScene before tapping, and it takes only a button name and the scene it should load. StoreTests holds a twin of it with the same name and the same assertion. That twin hardcodes ralvibex_StoreScene as the starting scene and covers PlayAgainButton and MainMenuButton. The only difference between them is the scene loaded first.

I'll make the starting scene a third parameter, `from`, and pass it to Play.Load in place of the hardcoded main menu name. Then the two store cases move in as extra InlineData rows, and the copy in StoreTests goes away. I could have pulled the shared body into a helper and kept both test methods, but a single theory is simpler. Each case must still assert exactly the sound touch entry followed by the scene entry in Engine.log. That pins down the order and the fact that nothing else gets logged, for all five buttons.